The game test only checks the toast shown after a review reply. It never confirms that startup hands the configured AppBankTallaria app id to the native side, or that the review alert is requested with the same completion id the reply later uses.

Today the game test drives the scene, reads the private static reviewComplationNum through reflection, subtracts one, and sends a didReview reply with that id. It checks the toast but not the outgoing request, so a wrong id or a missing native call would go unnoticed. The same gap exists for the app id. The scene setup gives AppBankTallariaManager no app id, so there is nothing for startup to pass along. I will set it to "example-app-id" in the scene builder and assert that startup records a call to setAppBankTallariaAppId with exactly that value.

For the review, I will assert a recorded call to showReviewAlert with the same computed review id, followed by "Game Review". World.Called compares the full string, so the test fixes both the id and the argument order. Placing that assertion before the didReview reply ties the request and the reply to one id. The bridge test gets matching checks on its native calls and on how failed replies are reported.